In the installer custom action that grants read access to the application directory, the local variable holding the security identifier is called `everyone`, but it actually holds the built-in Users group. The name misleads anyone reviewing which principal receives access. It should reflect the group really being granted.

The custom action gets the directory of the executing assembly and builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid. It then creates a FileSystemAccessRule granting ReadAndExecute with AccessControlType.Allow. If the directory exists, it reads the DirectorySecurity for it. The comment above says "Give Users read access", which matches the SID. The variable name `everyone` does not match, because the Everyone group is a separate well-known SID. A reviewer could easily think the rule is broader than it is, or "fix" the SID to WorldSid to match the name.

I'm renaming the variable to `users` and keeping BuiltinUsersSid, since the comment and the SID agree on the intent. Only the declaration and its single use in the FileSystemAccessRule constructor need updating. Behaviour is unchanged, so no new test is needed. Any existing check should still find a ReadAndExecute allow rule for the Users SID on the directory.